The journey tests for the city often skip the player. They call handlers and helpers directly: the forest, the upgrade button, a forced resource sync, a rename dialog opened from code, the generic close-dialog calls. So they show that the handlers work, but not that the screens wire them up or that the game's own periodic sync does its job.

We want each journey played through the buttons and dialogs a player would use, waiting for the server's regular sync. Several flows also need covering:
- a second building upgrade waiting on one already in construction;
- the city-level broadcast;
- writing a war book in the workshop;
- using the rename card from the workshop stock.

Today the tests reach straight into the game. J02 calls ButtonForestOnClick and SyncManualCollectedResource, then forces NetworkManager.ResourceSync with a recomputed produce rate. UpgradeNow calls ButtonBuildingOnClick, CenterOnBuildingItem and UpgradeBuildingOnClick itself. J19 opens the rename dialog with UISystem.ShowRenameDialog. FromCity closes dialogs with UISystem.CloseDialog and CloseRewardDialog. Each of these skips the path a press actually takes and the timer that really saves resources. A broken button binding or a dead minute sync would pass unnoticed.

I want every action to go through game.Send on the component or StartScene.Click on a scene path such as "UISystem/diamondCostDialog/yesButton". FromCity then closes commonDlg and rewardDlg through their CloseButtonOnClick, and only when they are visible.

For the sync I need a way to wait on real time. I'll add a Waited helper. It steps Engine.Frame(0.1f) and sleeps 10 ms per step until a condition holds or the given game seconds run out. So engine frames run ahead of the wall clock, while the servers and network keep their own time. A 65-second budget covers one minute's sync with some slack.

In J02 I move the server's lastSync back three minutes. Because the actual elapsed time can be more than three minutes, I compute the minutes settled from how far lastSync has moved since that value, rather than assuming exactly three. The expected wood is then the old amount plus minutes times the wood rate plus the one log collected by hand, and the same rule applies to food. The server state lives on another thread, so I make every direct write to it under a lock on game.Server.Players. The stroll check moves into the same test.

Tests that need stock shouldn't poke the client's counters. A Stock helper raises the server's resource rows, never lowering them, and then waits for the minute's sync to bring the client up to date. It returns early when the client already has enough.

The new J03 upgrades the Mill, then asks for the WoodField. The building-limit dialog should name the Mill under construction. Saying yes should finish the Mill and start the lumber yard, with the server's tBegin set. A second press then finishes the yard, and I check the diamond count against the server and the "Level n" label on BuildingItem_1004. That label only updates if BuildingUI subscribes to Event_LevelChanged, so that subscription has to go in alongside.

J04 now also needs House level 2 before it tries the level-up. After the rise, it waits up to 90 seconds for broadcastLabel to show "Town[-]" and the player's name, since earlier broadcasts play first.

J06 switches from bricks to war book 3001. It checks the gold and wheat spent on the server (30 and 10) and the item's number label on screen. J19 reaches the rename card through the workshop stock rows: ItemOnClick, the resource dialog's yes, random name, confirm. At the end the server prop count should be 0 and the row's count label should read "0".

Shared PropRow and GiveProp helpers find a prop's row in the workshop stock and set one prop on both server and client, because props only come from shops and rewards. The march order (effect 8) is a prop too, so PropResourceItem should give it a description rather than the use dialog. ServerLevel probably switches to CityRules.Level instead of reading the building array by hand; I'll confirm that helper matches the old lookup.